A second game start in the same process inherits stale state from the first: the payment service and the campaigns' level lists are kept from the earlier start. Today each test has to clear these itself. Every start should begin from the same state as a process's first start.

Right now GameStart's setup sets the server address variable, calls Player.Reset, sets up the data path, and seeds Random. It never touches The.paymentService, AllLevels.levelsFilled or the Levels list of each CampaignConfig. Those are statics, and the level lists are filled only once per session, so a later start in the same process would reuse an old payment service and the previous start's levels. TestGame works around this. Its constructor nulls The.paymentService, and the map-opening helper resets levelsFilled and clears the lists. Both fixes belong to the start itself, not to one caller.

I'll do the reset right after Player.Reset and before the data path is set. Then anything that uses a start, not only TestGame, gets a clean state. Clearing the lists, rather than replacing them, keeps any references others hold to them. I'll delete both TestGame workarounds. A test should run two starts in one process and check that the map shows the second start's levels and that a fresh payment service gets created.